In GameControl, the coroutine started by GeZiPosition is called ShowA, and the flag in the full-shelf check is called a. Neither name says what it does, so the code is hard to follow. Give both clear, descriptive names without changing any behaviour.

Right now GeZiPosition starts a coroutine named ShowA. ShowA waits 0.7 seconds and then calls JiaZiPositiom on DisposeAction. The name says nothing about the delay or about the repositioning. In the later check, a local bool a starts as true. It is set to false as soon as two different items with the same cfgid are found. If it is still true afterwards, HintTime is set to 15 and the dog hint about the full shelf is shown. So a really means "no mergeable pair exists." I want the coroutine named after what it does, a delayed call to JiaZiPositiom, and the flag renamed to noPair.

This is only a rename. I keep the 0.7-second wait, the loop bounds, the cfgid < 1000 filter, the break and the hint text exactly as they are. ShowA is private to the class and started by a direct method reference, so it is probably safe to rename. I should still search the project for any string-based StartCoroutine("ShowA") call before I rename it. A test only needs to confirm the behaviour is unchanged: the hint still appears when no pair exists and does not appear when one does.